The DDE channel that reads QUIK's "Таблица лимитов по денежным средствам" (cash limits table) still refers to its stored list of column headers as `Head`. That list is now exposed under the name `Namespace` across the channel classes, and several sibling channels already use the new name. This channel needs to do the same so the project builds and all DDE channels use one shared name. Header capture, column-to-field mapping, the layout-mismatch message and the USD-only filter must behave exactly as they do today.

Here is how this channel works today. For each table row `r` it walks every column `j` and calls `xt.ReadValue(XlTable.BlockType.Bad)`. While `Head.Count == 0 && r == 0`, meaning the first row of the first table, it collects the cell strings into `listHead`. After that, each cell is matched by position: `Head[j].ToUpper()` is compared against FIRMID, CURRCODE, TAG, CLIENT_CODE, LIMIT_KIND, OPENBAL, OPENLIMIT, CURRENTBAL, CURRENTLIMIT, LOCKED, TOTAL, AVAILABLE, BALANCE and LEVERAGE, and the matching field on `dmn` is filled. When the table has finished, a non-empty `listHead` is copied into `Head` as a new `List<string>`. Only rows whose currency is exactly "USD" are forwarded.

The need comes from outside this file. The shared header list is being renamed to `Namespace`. The sibling channels for order lists, positions and the other limits table are moving to it in the same way, each also adding `using ETS.Util`. Once `Head` stops resolving, this class no longer compiles, so every read and the single assignment must switch to `Namespace`. I also need the `ETS.Util` import here. I expect the new member or something it depends on lives there, but I still need to check that before I rely on it.

I considered keeping a `Head` property on the base class as an alias for `Namespace`, which would leave this file untouched. I'm not doing that. It would leave two names for the same state, and the sibling channels are already converging on one. A mechanical rename that keeps every comparison string, the `ToUpper()` calls and the order of checks unchanged is the smallest change that still behaves the same. This channel compares case-insensitively, while the order-list channel compares exactly. I'm leaving that difference alone because it is not part of this task.

There are edge cases to check. The first-row branch depends on `Namespace.Count == 0`. If the new member starts out as null instead of an empty list, the very first cell would throw before any header is captured, so I need to confirm it is initialised the way `Head` was. The catch for `ArgumentOutOfRangeException` still has to fire when the header list is shorter than `xt.Columns`. That case is the "tables configured differently in different terminals" message. The generic catch appends `Namespace[j]` to its message. If that indexing itself failed, it would throw from inside the handler, just as `Head[j]` could today, so behaviour there does not change.

The comments that explain the empty-list rule and the short-header case mention the member by name. I'll update them to say `Namespace` so they don't point at a member that no longer exists. Other channels that the sibling changes don't cover may still use `Head`. I need to search the project for remaining references, including anything outside the channel classes that reads the header list.

A test should feed a synthetic table through the channel. The first row holds header names, and the following rows hold a USD line and a non-USD line. The test should check that the header list is filled only from row 0 of the first table. It should check that each named column lands in the right `dmn` field, including mixed-case header text, because of `ToUpper()`. Only the USD row should be forwarded. A second case should use a header row shorter than the data width and confirm that the layout-mismatch message built from `Cfg.DdeLimeiteByCash` is sent and no exception escapes.